The camp upgrade popup's event binding does not compile. It builds the button callbacks in a form C# rejects, and that blocks the whole build. The close, background and upgrade buttons should bind to their handlers exactly as before.

In `BindUIEvents`, `m_btNonClick` and `m_btClose` are wired to `BtnClick_Close`, and `m_btUpgrade` to `BtnClick_Upgrade`. Each callback is written as `EventDelegate.Callback(BtnClick_Close)`. `EventDelegate.Callback` is a delegate type, not a method, so writing it like a call is a compile error. An explicit delegate construction like this has to use `new`. The sibling camp forms (`UILobby_Camp_Main`, `UILobby_Camp_Slot_Confirm`) have the same mistake and need the same correction.

The smallest fix is `new EventDelegate.Callback(...)`. That keeps the explicit delegate type and matches the style used elsewhere, for example `new EventDelegate(new EventDelegate.Callback(Click_Info))`. I could instead pass the bare method group, as `UIPackagePopup` does. But the explicit type avoids any chance of ambiguity if `BindEvent` has several overloads, which is probably the case and still needs a check. The handlers themselves stay untouched. The real check is that the project compiles and that clicking each of the three buttons still runs its handler.